Several world tests reach into game internals instead of playing the game. They set the player's crouch flag directly, subscribe to a shop item's purchase event from inside the test, and drive the raft through a dedicated message rather than the car door button a player taps. They can pass while the real input path is broken. Some behaviour is also untested: picking the car lock after it is already open, the car's drag settling after being lowered, the raft's UI swap and steering with a trailing camera, and a second pedestrian escaping. The tests should drive all of this through real inputs and scene wiring.

Today J11 moves the player onto HealthItem, then attaches its own listener to GM.currentItem.NoOfBought and counts calls. This only works because the test subscribes after the item becomes current, so it says nothing about whether the scene reacts to a purchase. The test host now builds a HealthBoughtText marker and wires NoOfBought to switch it on. So the test can collapse the move, wait and first UseItem into one Host call and assert that the marker is active. The marker alone cannot tell one purchase from two, but the cash assertions still pin the count: 500 after the use at full health, 400 at the end.

For crouching, J19 sets vTopDownController.crouch directly. That skips whatever the crouch key actually does. I'll send "key C" before the move instead, as the combat and mission tests now do. If the key handler toggles state differently from the raw flag, such as animator parameters or the capsule, the test will now catch it. The Action_Button and inDynamicAction assertions stay unchanged.

The lockpick test ends with the car unlocked: lockpickCount is 0, LockPick_UI is hidden, and EnterCarDoor_UI is interactable. I want to pin down that an open car doesn't spend a pick. I'll add one with GM.AddLockPick(1), send PickCarLock to LockPick_UI, and expect the count to still be 1. In the car test, decreaseDrag probably lowers drag over time rather than in one step, so asserting zero right after the call is a race. A one-second wait before the check matches how the drag rise is already tested.

The raft test currently sends EnterExitRaft to RaftDoor, which is not how a player boards. The host now gives the raft's enter/exit component enabled and disabled object lists. On enter, ExitCarDoor_UI, LeftStick and the car camera turn on, and controls and EnterCarDoor_UI turn off. On exit this reverses, except that EnterCarDoor_UI is not turned back on. LeftStick also now starts inactive. So I'll drive boarding with "send EnterCarDoor_UI enterexit true" and leaving with "send ExitCarDoor_UI enterexit false". I'll assert both sides of the swap each time, so a missing entry in either list shows up. The existing checks stay: Player hidden, RaftRower shown, SmoothFollow enabled.

Steering is the other gap. After the goal is reached, I'll hold Horizontal at 1 for three seconds. The raft's yaw should pass 30 degrees. CarCamera's yaw should sit in the range from yaw minus 15 to yaw, which shows the follow camera trails the turn without overshooting it. One edge case: eulerAngles wraps at 360, so a turn in the wrong direction would read as a large value. I'll watch whether that bites and widen the check if needed. On exit I must also zero Horizontal along with Vertical, or the leftover axis would leak into the player's movement afterwards.

Finally, the pedestrian test covers only Pedestrian1 reaching EscapePoint. I'll assert LevelFailedPanel right after that. Then I'll send Pedestrian2 there too and check that the panel is still shown. That guards against a second escape toggling or hiding the failure state. The other test files move to the same key-driven crouch and real shop purchases. The host gains a smoke bomb shop item for that. So WorldTests should match, and no test should write state that a player couldn't produce.